The menu entry for budgets sent by e-mail has no working list behind it. Users cannot see which budgets were mailed, to whom or when, cannot open a sent mail to review it read-only, and cannot remove one. We need a list of mailed budgets showing number, budget, date, client and address. Enter or double-click should open the mail read-only, Delete should open it for removal, and the list should refresh afterwards. The budget forms must keep building and behaving as before while this is added, including the grids on this budget form.

This budget form declares and builds its three detail grids, dgvPresupuestoConceptos, dgvPresupuestoLiquidacion and dgvPresupuestoReferencias, as Alpha.Util.Crud.MyDataGridView. The file also imports both Alpha.DAO.Seguimiento.Entities and Alpha.BO.Seguimiento.Entities. For the new list of mailed budgets I am using the grid class Alpha.Seguimiento.MyDataGridView. That list relies on the form's KeyDown for Escape, Return and Delete, and on a row Tag carrying the mail id.

If the new list uses the Seguimiento grid while the older budget forms keep the Util.Crud one, the project ends up with two grid classes of the same name. They could behave differently with Enter and Delete, and every form would have to remember which one it uses. It is better to point these three grids at Alpha.Seguimiento.MyDataGridView too, in both InitializeComponent and the field declarations, so that the designer and the fields agree. The other option is to build the new list on Alpha.Util.Crud.MyDataGridView. I prefer one grid type inside this project's own namespace, because this project already carries its own presupuesto screens. I still need to confirm that the Seguimiento grid exposes everything these three grids use elsewhere in the form, such as columns, events and row handling. Otherwise the switch compiles in the designer and breaks in the code-behind.

I am dropping the Alpha.BO.Seguimiento.Entities import. The mail entity used by the new list lives under the DAO side, and keeping both entity namespaces open probably makes some type names ambiguous here. Before removing the import I need to check that nothing in this form resolves only through the BO namespace.

Beyond this file, the new list form and its designer need to exist, and the menu entry for e-mailed budgets has to open it. The mail view must accept the list as its parent through getID and the CRUD mode, so it opens read-only for CONSULTA and with its delete action for BORRAR. When the mail date is DateTime.MinValue, the list shows an empty date. A null result from MailPresupuestoDA.SelectAll should leave the grid empty rather than throw. With no current row, or a row without a Tag, Ver and Borrar should do nothing.

The test should create a budget that looks mailed and insert a mail for it. That budget needs an origin and a sale condition, since the mail view reads them without a null check. The test then opens the list, finds the row by client text and selects it. It calls frmSelect and asserts that the mail view opens with the client in txtCliente. A separate run of the existing budget form tests should confirm that the three grids still load after the type change.